When no property number is chosen in cobFYBH, the computed-months field (txtJSYFS) is wrong if the property's taxable start date (dtpCSQDRQ) and the tax period fall in different years. It should count months correctly across year boundaries. It should also treat an empty selection the same as no selection.

Right now, when cobFYBH.SelectedValue is null, the code decides which branch to take by comparing only the Month of dtFCCSQDRQ against the Month of the period start, dtSH2QssRq1. It then sets txtJSYFS to the period end's Month minus dtFCCSQDRQ's Month. The year is ignored. A start date in a later year with a smaller month number goes to the wrong branch, and spans that cross December come out wrong or negative. The null check also misses an empty-string SelectedValue, which the combo can probably hold when nothing is really picked.

I'll turn each date into one month index, Year * 12 + Month, and use it in both the comparison and the subtraction. This keeps the existing ">=" rule and the "end minus start" count, and fixes only the year problem. I'll also count an empty string from Convert.ToString(SelectedValue) as no selection. The else branch stays as it is. A test should pin down that a start date in November of the prior year against a period in the next year gives the right positive count. It should also check that a same-year case still gives the old result, and that an empty selection goes down the same path as null.